When the encoder cannot get the shared codec lock within the timeout, the video or audio encoder silently stays closed and no error is raised. Callers then fail later with confusing symptoms. A lock timeout should surface as a clear, distinguishable error naming the codec.

Today both the video and audio encoder paths call `FFmpeg52.CodecLock.WaitOne(FFmpeg52.CodecLockTimeout, false)`. If it returns false, the code skips the open, and the comment even says no error is raised. The encoder is left unopened with nothing to tell the caller why. Waiting forever is not an option, because a stuck lock holder would hang the caller. Changing the method to return a status would ripple through callers.

So I'll add an else branch that throws a dedicated timeout exception carrying `video_codec` or `audio_codec` as a string. I'll also fix the comment. A separate type keeps a timeout distinct from a native open failure. The decoder side does something similar by throwing `CodecOpeningException` with code 0. The throw sits inside the same try as the `catch (CodecOpeningException)` handler, so I still need to check whether the new type derives from it. That decides whether the handler intercepts it or it propagates. The ThreadAbortException catch is unaffected. A test should hold the lock past a short timeout and expect the exception for both video and audio. It should also confirm normal opening still succeeds when the lock is free.